When an enemy character is hit several times in quick succession, it asks for a new onomatopoeia word while all of its words are still on screen. Today this throws an exception. Instead, it should simply play nothing until a word is free again.

PlayAnOnomatopoeia in Character picks a random index into _remainingOnomatopoeiaList. That list is the pool of effects that are not currently playing. The method returns early only when the serialized _onomatopoeiaList is empty. If every effect is still playing, the remaining pool is empty, and the Random.Range call yields 0 for an empty range. Indexing the empty list with that 0 then throws. The doc comment even admits this. The fix I want is to also return when _remainingOnomatopoeiaList.Count is zero. This mirrors the guard Hut's PlayAnOnomatopoeia is getting, so both hittables behave the same way. I could pick an effect that is already playing and restart it, but that would undo the point of keeping a remaining pool. Skipping the word is harmless because it is only feedback.

I'll update the comment to describe the new behaviour. A test should invoke PlayAnOnomatopoeia through reflection more times than there are words, for example three calls on an enemy with two words. It should assert that no exception is thrown and that _remainingOnomatopoeiaList ends up empty rather than going negative or corrupted.